A range can only give its address as plain row/column absoluteness, or with a bare "include sheet name" flag. Callers such as the sheet-copy code need one call that can name the range's own sheet and, for a named range, return its name as a formula would. Existing two-argument and three-argument calls must behave exactly as they do today.

Today the two-bool GetAddress forwards to the three-bool form with the sheet flag false, so it always yields a bare A1 address. Only GetAddressForFormula knows how to use a range name, and it is virtual, so named ranges can probably override it. The sheet-copy code builds a CellParameter from destsheet.Cells[cp.Range.GetAddress(true, true)] and wants the sheet-qualified, name-aware form chosen through named arguments. I will replace the two-bool overload with one whose parameters are all optional. When attempt_use_names is set it routes to GetAddressForFormula, and otherwise to the existing three-bool GetAddress. A separate method name would also work, but named optional parameters let callers state each choice at the call site.

Overload resolution must stay as it is. A call with no arguments still binds to the parameterless GetAddress, and a three-bool call still prefers the exact three-parameter overload over one that fills in defaults, so it returns the same result. A two-bool call now reaches the new overload and still comes out as GetAddress(r, c, false), which is today's result. I will accept wrap_spaces but leave it to each range type, and say so in the summary. It still needs a look whether a sheet-qualified or named address indexes correctly into destsheet.Cells. Tests should cover two-arg parity, the named-range path, and the sheet-qualified result.